On the functional screens (prior function, limits, duties under duress, loss of enjoyment), saving a second time without new changes writes the earlier add and remove entries to the audit trail again. The trail then shows duplicate rows. Each save should record only what changed since the previous save.

Right now PerformAudit on FunctionPrior exits early when Prev_Audit equals Plan_Audit. Otherwise it writes every queued entry in aPlanAudit. Nothing resets either one after a save, so Prev_Audit stays at the load-time set and aPlanAudit keeps piling up. Any later save whose set differs from the loaded one writes the same rows again. That happens even when nothing changed since the last save, or when an item was ticked and then unticked. The fix is to rebase after each audit: clear aPlanAudit and set Prev_Audit to Plan_Audit once PerformAudit has run in the save path. The early-exit comparison can stay as it is. Only its meaning shifts, to "loaded or last saved", and the comment should say so.

FunctionLimits, DutiesDuress and LossEnjoyment use the same pattern in SaveComplete and need the same two lines. The LossEnjoyment summary comment should also describe the new baseline. Tests should save twice with no change and check that no extra audit row appears. For DutiesDuress, the count should be exactly 1. For FunctionPrior, tick and untick an item after a save, then save again and confirm the audit count does not change.